The Form1 tests have two hand-written copies of the same trick for getting past modal dialogs. Each starts a timer, finds the open dialogs on every tick, closes them and records something about them. ShowStatus does it for the Status dialog. StatusChecksAskForTheAdapterFirst does it for the message boxes. The copies have already drifted apart: one looks only for Status forms, the other for any modal form. Every new test that meets a dialog would need a third copy. I want one shared way for a test to run an action, answer each dialog it raises, and get back what was read.

ShowStatus starts a 200 ms Timer. On each Tick it loops over Application.OpenForms.OfType(Of Status)() and clicks btnOK on each one. It then reads lblWeaponID, lblWeaponType and lblWeaponfirmware plus the DialogResult into an array. With the timer running, it invokes the protected OnDoubleClick on lbCheckedNo through reflection. StatusChecksAskForTheAdapterFirst repeats the same Timer and Using block, but filters OpenForms on f.Modal. It collects open.Text and calls Close, and it drives two CheckRange calls inside the block. The plumbing is the same in both and only the per-dialog handling differs. That is the part to pull out.

I'll write a generic helper, AnswerDialogs(Of T). It takes an Action to run and a Func(Of Form, T) that reads and closes one dialog. It returns a List(Of T) with one entry per dialog answered. For selecting dialogs I'll use the Modal filter from the second test rather than OfType(Of Status). That covers message boxes as well as Status and any dialog added later. The helper knows nothing about the dialog's type, so the answer function reaches controls by name through Find. I'm choosing a Func over an Action plus outside state because the result is easier to assert on. It also keeps the shared collection inside the helper, not in a lambda-captured local in each test.

ShowStatus becomes a thin call. The action is the reflection call to OnDoubleClick. The answer clicks btnOK and returns the four strings. A List is returned, so I'll call Single() on it. That is stricter than before. The old code silently kept the last dialog's values, or returned an empty array if none appeared. Now a missing dialog, or a second one, throws, which is what a test should want. In the message-box test, the answer function closes the dialog and then returns dialog.Text. Reading Text after Close should still work, since the Form object remains. In ShowStatus the DialogResult is read after PerformClick, as before, so it reflects OK.

There are edge cases. The Modal filter also catches any unrelated modal form left open, but tests run one form at a time, so that is acceptable. The timer fires only while the action is pumping messages inside ShowDialog. If the action returns before any dialog opens, the list is empty. Disposing the Timer at the end of Using stops further ticks.

The existing assertions should pin this down. StatusChecksAskForTheAdapterFirst should still see exactly two "RAPTOR II status checker" titles and an empty list. The tests that use ShowStatus should still get the three label texts followed by "OK". Other callers of ShowStatus need no change because its signature stays the same.